In the tree's label-edit handler, a section's work name is held in a variable named `zjstr`, commented as "所属卷" (owning volume). That name and comment mislead anyone reading the code. The work name should be held under a name that says it is the work, so the rename path reads correctly.

The edit handler switches on the selected node's Tag. For the default case, which treats the node as a section, it takes `SelectedNode.Parent.Parent.Text`. That value is the work name, used to find index.xml. It stores this in `zjstr`, commented "所属卷", and passes it to `editcontent` along with the new label and the node's Tag. A `bookstr` variable commented "所属作品" is already declared for exactly this meaning. So the mismatch is in naming only.

Rather than renaming `zjstr` or re-commenting it, I'll drop it and use `bookstr` for this assignment and the call. The value stays the same, and so do the arguments to `editcontent`. I still need to check that no other branch of the handler reads `zjstr`, otherwise removing it breaks the build. I also need to confirm that reusing `bookstr` doesn't collide with another branch's use of it. The other file in this set is getting similar clarity renames (`filename` to `bookname`, `store` to `book`). A test should confirm that renaming a section still updates the right work's index.xml.